The server facade for the V4 dental claim flow has no way to process Tanden claim responses. Callers can only fetch or save the data. They need a call that processes the pending claim responses for a business and clinic. They also need a variant limited to the responses for one request GUID, so a client can handle just the request it sent.

This server facade class passes each V4 dental operation to the data-access TandenFacade. It copies LoginInfo across first, the way SaveDentalCareContract_V5 does just above. There is no entry point for processing claim responses here. The web service layer, however, expects to call ProcessClaimResponses_V4 with and without a request GUID on this class. The V5, V7 and V8 facades are getting the same pair of overloads.

I'll add two thin overloads: one taking (businessID, clinicID) and one also taking a Guid requestID. Each creates a TandenFacade, sets LoginInfo and returns its DataSet. Keeping two overloads rather than a single method where Guid.Empty means "all" matches the other versions and the web methods. Whether Guid.Empty means "no filter" further down is probably decided in the data layer, through GetSubmitClaimResponse_V4. A test should check that LoginInfo is passed through and that the requestID reaches the data layer unchanged.